When a laboratory result is deleted and saved, the stored row does not record which user deleted it. The deleting user's ID is lost, so the audit table cannot tell who removed a result. The stored row should carry the current user as the deleting user.

In the save loop, a Deleted row is handled this way. The code calls RejectChanges so the row becomes writable again, writes m_CurrentUserID into row[7], and then calls Delete again. The old comment already admits the problem: that write only reaches the Current version. Once the row is deleted, the adapter's delete command reads the Original version, and there the user column still holds the old value. So the deleting user never makes it to the database.

The fix is to call AcceptChanges between the write and the second Delete. That makes the Current version the new Original, so the row that gets deleted carries the deleting user. RejectChanges has already thrown away any unsaved edits, so AcceptChanges only adds the user ID. I will also rewrite the comment. A test should save a row, delete it, save again, and check that the stored LAB_A_DelUser equals the current user and that LAB_B_DeleteFlag is true.